Saving a failed bill to the error store leaves the store open afterward. Each time a bill is recorded in the error file, nothing releases the store, so file handles can linger. CreateError should close the store once the insert or replace has finished.

Right now CreateError constructs a DataStore on _fileNameError and gets the BillDto collection. It looks up an existing entry by Ikof, then either calls ReplaceOneAsync or InsertOneAsync. The store is never disposed. Whatever it holds onto for that file stays open until garbage collection gets to it, and a later call that opens the same error file may run into it. Since DataStore can sit in a using statement, it is presumably disposable. So I'll wrap the existing body in a using block and leave the lookup-then-replace-or-insert logic as it is.

The using block has to contain the awaited calls, so disposal happens only after the write finishes, and it still happens if the write throws. The other methods in this class probably construct DataStore the same way and need the same check. A test should call CreateError twice with the same Ikof. It should check that the second call replaces the first entry rather than adding another, and that the file can be reopened in between.